The code calls ToString on values that are already strings. This happens to the text taken from the rich text box and to the file names returned by the save dialogs. These calls add noise and hide intent. They should go without any change in behaviour, so the code reads cleanly and is easier to maintain.

In this form, both parse routines first build textub with richTextBox1.Text.Replace, which returns a string. They then assign textub.ToString() to pegarichedit. The save handler puts sfdgravar.FileName.ToString() into textcaminhoguia.Text, and FileName is already a string. On a string, ToString returns the same instance, so these calls do nothing. A reader may wrongly think a conversion or a copy is happening. The fix is to assign the values directly.

The same pattern appears in other forms, with dialog FileName values passed to FileStream and XmlTextWriter. I'll clean those up together, along with an object cast on get_Item(1) that isn't needed. I'm keeping ToString only where the value isn't a string, such as a device address. Behaviour should not change, since textub and FileName are never null here. Because of that, a test only needs to confirm that pegarichedit still matches the normalised text and that the chosen path still appears in textcaminhoguia.